The smelt UI screens call ResouceManager.instance.GetSmeltCostCount with SelectedItem.Grade directly. That no longer compiles now that an item's grade is not a plain int. The tutorial smelt screen and the regular smelt screen need to build again and keep showing and using the same smelt cost per grade.

In the tutorial smelt UI, two places ask the resource manager for the smelt cost. One is the refresh path that writes the count into LbSmeltCost. The other is OnClickItemSmelt, which fetches nSmeltCount before checking IsRunItemSmelt. Both pass SelectedItem.Grade straight into GetSmeltCostCount. That call is probably typed on int, while Grade is now a distinct type, probably an enum. So the implicit conversion fails.

I could change GetSmeltCostCount to accept the grade type. That would ripple into every other caller and into how the cost table is indexed, though. An explicit (int) cast at the call site keeps the lookup unchanged and matches what the regular ItemMngUI_Smelt screen needs at its own two calls. The cast only preserves behaviour if the grade type's underlying values still match the numbers the cost table uses, and I still need to confirm that. Any other callers of GetSmeltCostCount need the same look. A test should check that each grade yields the same cost as before.